BlobDownloader copies expectedBytes into extra locals (existingLength, verifiedLength) only so the hashing progress callbacks can use them. The copies add nothing and make readers hunt for a difference. I want that noise gone and the progress reporting and verification behaviour left exactly as it is.

In two places BlobDownloader declares a local, existingLength and then verifiedLength, set to expectedBytes. It passes that local to onProgress inside the lambda given to Hashing.Sha256FileAsync. One spot hashes an existing destination file and the other hashes the part file after DownloadPartAsync. Each local is a plain copy of expectedBytes and is used only in the closure. As far as these lines show, expectedBytes is not reassigned anywhere in between, so the lambda can capture expectedBytes directly and get the same value. The locals only suggest a distinction that does not exist. I am doing the same cleanup in UpdateEngine, where stagedPath was an alias for sharedStagedPath.

I'll inline expectedBytes in both lambdas and keep the comment about stale files reporting done values past the total, since that still holds. Nothing else has to change. A test should pin that progress during both hashing passes reports expectedBytes as the total, including when a stale file's length differs from it.